This handler no longer builds against the current Alfa framework API. Its extra read-only columns use a boolean value-type name that no longer exists, and its error handling uses an error level that no longer exists. It needs updating to the current names so the solution compiles again, with behaviour unchanged.

The handler gets the read-only cost types from monMgr and adds extra columns to the data set. "ReadOnly" and "RO_Config" are declared as AlfaValueType.Bool, and "RO_Object" is a reference. Two catch blocks pass exceptions to anObject.ErrorState.Set with AppError.Dialog. The framework enums have probably been renamed or consolidated. AlfaValueType now spells the boolean member Boolean. AppError seems to collapse the many levels into a single Error; sibling handlers that used General, Serious, TechnicalError or DisplayMessage are all moving to it. The fix is a mechanical rename, not a rework of the column or error logic.

One thing needs care. Switching Dialog to Error may change how the error reaches the user, for example as a dialog versus another presentation. That is probably acceptable because the framework no longer offers the distinction, but I still need to confirm it. The column names and the CreateColInfo translation stay as they are. A build of the project is the main check. A quick run should confirm that the "Is Read-Only" column still shows boolean values and that a thrown exception still lands in ErrorState.